Every list window and screen builds its own read-only table with copied settings, and the copies have drifted. Some allow choosing several rows, none block deleting rows by key. All tables that pick one row, including the central mapping screen, should behave the same.

In centralMappingModul the grid field is built inline: fill-docked, read-only, no adding rows, full-row selection and columns sharing the width. The same block, with small differences, appears in several forms and modules. Here MultiSelect is left at its default and AllowUserToDeleteRows is never set. So the drift is not just cosmetic. I'll add one shared factory in MITETOR.helperForms with a plain read-only table and a single-row selection variant, and switch this field to the selection variant. That needs a using for the helper namespace. Subclassing DataGridView would be heavier than a factory returning a configured instance. Callers that need other docking or a fixed height, like the shopping-basket and questionnaire forms, set those properties after creating the grid.

For this module, the switch also turns off multi-selection and row deletion. I still need to check that nothing here reads several selected rows. A test should pin down that the grid fills the module, is read-only, selects one whole row, and allows neither adding nor deleting rows.